Fetching the scratch-wound initial wound mask payload by job ID plus well and site state goes through the older-shaped Standard proxy. That proxy's response types only partly keep the graphs the service writes. The request should return the service's own state-typed data instead, so callers get the full payload.

Right now this request's Do takes jobID, SwellState and SwellSiteState. It calls Services.GetScratchWoundInitialWoundMaskImagePayload inside RetryableDo and returns GetSwInitialWoundMaskImagePayloadResp. That proxy mirrors an older shape of the Standard service, so parts of the graph the service serializes probably get lost on the way back. The state-typed SOAP client already handles scanned-vessel and image-metadata reads. I'm extending it with the job-image payload operations, including this one, which keeps the same action URL and namespace. Here I only switch the call to StateServices and return SwInitialWoundMaskImagePayloadStateResp.

I write the parameter types fully qualified to the Models.Domain.Vessels namespace. Unqualified SwellState could otherwise resolve to a proxy type of the same name. Retry behaviour stays as it is. The Lite sibling and the wound, neurite and chemotaxis requests move the same way. Callers that use the old response type still need a look. A test should confirm a returned payload survives deserialization intact.